The Tera Term Pro add-on's configuration form uses placeholder control names such as pictureBoxA/B/C, tabControlA, groupBoxA and lblFileName3, and has a misspelled handler, butSelectKeybord_Click. Rename them to descriptive, correctly spelled names so the form is easier to read and maintain. Behaviour must not change.

Right now the form's constructor gives each of pictureBoxA, pictureBoxB and pictureBoxC the Resources.TeraTermProLarge image. The letters say nothing about which tab each box sits on. In the designer, the tab control, the connection group box and the playback label also carry generic names. The keyboard file picker handler is spelled butSelectKeybord_Click. I'm renaming the picture boxes after their tabs: pictureBoxGeneral, pictureBoxAutoLoginMacro and pictureBoxOtherParameters. In the designer file, tabControlA becomes tabControl, groupBoxA becomes gbConnection and lblFileName3 becomes lblPlaybackFilename, which matches the existing gb/lbl prefixes.

This is a rename only, so the designer and the code-behind must change together. The handler rename is the risky one. The button's Click subscription in the designer probably still names butSelectKeybord_Click and needs updating too. If I miss it, the build fails, or the button silently stops working if the wiring is done some other way. I also need to search for any remaining uses of the old names. A test should check that the form builds, each tab still shows its image, and the keyboard file picker still opens.